BlockTNT carries several small pieces of noise. Two timer subscriptions are assigned to a local `d` that is never read. `RunEnableState` stores its result in a temporary before returning it. The follow-up digging effect command is built into a throwaway string first. The effector is cast `as Effector` even though it is assigned directly. This clutter draws unused-variable warnings and makes the class harder to read. Clean it up without changing any behavior.

In two places the class starts `Observable.Timer(...).Subscribe(...)` to call `PlaceEffectComplete` after 0.5 s and after 0.36 s. Each subscription's disposable goes into a local `d` that nothing reads. That is why the compiler warns. Dropping the assignment keeps the subscription exactly as it is. I considered keeping the disposables and disposing them when the block is torn down, which the unused `d` hints at. That would change lifetime behavior, though, and this is meant to be a no-op cleanup, so I leave the fire-and-forget semantics alone. `RunEnableState` can return its boolean expression directly. I keep the redundant SUPER comparison and its comment untouched so the logic reads the same.

In the digging effect, the completion listener builds "Block_TActionB2_" + Matching_Code into `effectCommand2` only to pass it to `Play`, so I inline it. `_diggingEffect = effector as Effector` can become a plain assignment, assuming `effector`'s declared type is already assignable to `_diggingEffect`. I'll confirm that before relying on it. Otherwise the cast was doing real work, and removing it would break the build or silently drop a null. There are no other callers to touch. Behaviorally, the existing flows should still fire `PlaceEffectComplete` after the same delays and still play the B2 command on completion.